Many source files across the ResourceManager Job, Cms and Printer areas carry using directives that nothing in the file relies on. They add noise, trigger IDE and analyzer warnings, and hide real dependencies. They should be cleaned out without changing behaviour or breaking the build.

This view-model file in VELDEVAN.ResourceManager.Job.ViewModels imports VELDEVAN.Framework.Variable, VELDEVAN.ResourceManager.Job.Paper and VELDEVAN.Framework.Localization. Nothing in the file relies on any of the three, so no type in the file should be resolving through them. The rest of the imports stay as they are, including Telerik.Windows.Controls, the Framework ViewModels/Views/ResourceSet/Job namespaces and the ModelsJobDefinition and ModelsJobRes aliases. I'm doing this as a sweep over many files, not one at a time, because the same stale imports (Framework.Variable, Job.Paper, Framework.Localization) turn up in sibling view models. A namespace-wide refactor would be the larger alternative, and it isn't needed here.

The risk is a directive that only looks unused. An extension method, or a type that resolves through an import even though the analyzer misses it, would break the build once the directive goes. In a couple of sibling files I'm replacing a plain using of VELDEVAN.Services.CommonInfoEnum with using static, and that change probably needs checking to confirm the members still resolve. No behaviour changes, so the real check is that the whole solution compiles cleanly and the existing tests still pass.